The ground and background strips stop tiling cleanly once they scroll. Each layer has three tiles side by side, but a tile that scrolls off the left re-enters on top of another tile, leaving overlaps and a visible gap. The scrolling scenery should stay seamless indefinitely.

In the update loop, each ground tile moves left by m_moveSpeed * Time.deltaTime. When its x drops below -m_distanceGround, it jumps forward by m_distanceGround*2. The background layer does the same with m_distanceBackground. That jump is only right for two tiles per layer, but there are three. So a ground tile passing -10 reappears at 10, where a tile already sits, and the slot at 20 stays empty. I am changing both offsets to three widths so the wrapped tile lands right behind the last one, and updating the comment to match. I considered deriving the multiplier from each list's Count, but I am keeping the constant. I still need to check that the spawning code really creates exactly three tiles per layer.

The wrap only fires on a strict less-than and moves a tile once per frame. Since the jump is a full cycle, a large deltaTime keeps the spacing intact. The test should scroll past a wrap, then check each prefab's clones. There should be three tiles, the leftmost at or above -width, and adjacent tiles exactly one width apart: 10 for ground and 20 for background.